The device host (071) refers to enum members by its own names, and those names do not exist in the shared device enums: connection modes, device types, connection status codes, and OBEX operation types. Code written against the host's names therefore cannot resolve them. The shared enums should accept the host's names alongside the existing ones, and existing names and values must keep working unchanged.

These shared enums already keep alias groups for other consumers. The connection-mode enum maps the sync providers' (116) names: Storage = UMS, PC_Sync = Charge + 6, PIM = Charge + 7. The device-type enum holds the device service's (104) Android = 0x7100 and PC = 0x7101. I'll follow the same pattern for the device host (071). Where a host name means something that already exists, I alias it so both names share one value: BlueTooth = BLUETOOTH, WPD_CONNECTION_MODE_FULL = WPD. Where it has no counterpart, it gets a new value. For connection modes I continue after Charge + 7 with Charge + 8 and Charge + 9. Device types continue from 0x7102. The status codes take 101 through 106. The OBEX operation enum grows implicitly after TransferOtherDevice.

Aliasing is better than renaming. Renaming would break 104 and 116, which still use the current names. A separate enum per consumer would split what is really one value space. The main risk is a new explicit value colliding with an existing member, so I need to check that 101–106 and Charge + 8/+9 are free in their enums. If any code converts these enums to strings, an alias may come back under a different name, and that code needs a look.

A test should check that each alias equals its target and that the new members have distinct values that don't overlap existing ones. The same host aliases also go into the related logging, status, firmware, and transfer enums.